When a file parameter is read from XML and its AllowedExtensions element is missing or empty, the parameter can end up with a bogus extension list instead of none at all. No extensions should be the result. An empty list should never produce a phantom empty-string extension that could wrongly restrict or match files.

Right now Read always passes the AllowedExtensions text, defaulting to string.Empty, into StringUtil.SplitAndUnescape with ',' and calls ToArray on the result. Splitting an empty string very likely gives one empty element rather than zero. That means a parameter saved with no extensions reads back with one "" entry, so the write and read of the value do not match. Any check that treats a non-empty AllowedExtensions as "restricted" would then behave wrongly. I'd rather not change SplitAndUnescape itself, because other callers may depend on how it treats empty input today.

So I read the value into a local first. If it is null or empty, I assign System.Array.Empty<string>(). Otherwise I split as before. Non-empty values such as a single extension or escaped commas keep their current handling. MinFileCount and MaxFileCount are not affected. A test should read XML with an empty or absent AllowedExtensions element and assert a zero-length array. It should also check that a normal comma list still splits correctly.